The handlers wired to the dgLast grid's Scroll and MouseWheel events still carry the generic designer-style names DataGridView1_VScroll and DataGridView1_MouseWheel. These names point to a grid that isn't there, which makes the form's event wiring harder to read and search. They should be named after dgLast.

The form's initialization subscribes dgLast.Scroll to DataGridView1_VScroll and dgLast.MouseWheel to DataGridView1_MouseWheel. The comment above the Scroll subscription repeats the old name. The names look left over from a default "DataGridView1" control, and "VScroll" suggests a vertical-only event, which isn't what is attached. I'll rename them to dgLast_Scroll and dgLast_MouseWheel, matching the usual control_Event pattern. Related work elsewhere renames locals for clarity the same way.

Behavior shouldn't change. The subscribed events and the autoScrollResumeTimer setup that follows stay as they are. I also need to rename the method definitions themselves and check for any other references. The designer file probably needs a look, because a handler wired there under the old name would otherwise no longer compile or would end up double-subscribed. I'll update the comment too. A test only needs to confirm that scrolling and the mouse wheel still pause and resume auto-scroll as before.